In the menu dispatcher that opens forms by function code, several local form variables carry names that do not match the form they hold. The equipment install/maintenance dialog is held in a variable named after the repair-request form. The repair-request dialog then has to use a "1" suffix. Other cases use stray "2" suffixes that point to nothing. This makes the switch hard to read and easy to get wrong when adding or copying cases. Each variable should be named after its form class. Behaviour must not change.

The method switches on a lowercase function code and, for each case, creates a form from the APSM or EAM namespace. List-style forms get MdiParent set to oMain, sometimes ModCaption set to gnmc, then Show() and mdiMain.AddTabPage. Bill-style forms are opened with ShowDialog() and then disposed. The logic is fine. The trouble is the names of the locals.

The worst one is in "sb_equipconkbookbill". There the EAM.Sb_EquipConkBookBill instance sits in a variable called fSb_EquipRepairRequestBill. C# switch sections share one scope, so that name is now taken across the whole switch. This is probably why the real repair-request case, "sb_equiprepairrequestbill", ends up with fSb_EquipRepairRequestBill1. Anyone reading the repair-request case sees an odd suffix. Anyone reading the install/maintenance case sees what looks like the wrong form. The same pattern shows up elsewhere as leftover "2" suffixes: fSc_ICMOSortAutoPlanBillList2 holds an APSM.Sc_ICMOAutoSortBillList, fSc_ICMOSortBillHistoryList2 holds an APSM.Sc_ICMOSortBillHisList, and fSb_EquipConkBookBillList2 holds an EAM.Sb_EquipConkBookBillList. These look like copy-paste leftovers from nearby cases.

The fix is to name every variable after its class with the usual "f" prefix, and no suffix. That gives fSc_ICMOAutoSortBillList, fSc_ICMOSortBillHisList, fSb_EquipConkBookBill, fSb_EquipConkBookBillList and fSb_EquipRepairRequestBill. I could wrap each case body in braces so names stop clashing, but the file does not do that anywhere. Adding braces to a few cases would be inconsistent and would only hide the naming problem. Plain renames keep the code in the style already used.

Because every switch section shares one declaration space, the main risk is a duplicate local. Before renaming I need to check that no other case already declares any of the new names. The "sc_icmoautosortbilllist2" case is the one to watch. Its function code ends in "2", so a case without the suffix probably exists and may already declare fSc_ICMOAutoSortBillList. The same goes for the history list near "sc_icmosortbillhislist", and for the equipment list cases. If there is a clash, the compiler will report it, and I will pick a distinct name for the case in question.

I also have to rename every use inside each case body. That covers MdiParent, ModCaption, Show, ShowDialog, Dispose and the AddTabPage argument. Missing one would fail to compile, either as an unknown name or by binding to a same-named variable from another case. Such a variable is never assigned in this case, so using it is a compile error, and I will make sure each case refers only to its own new name. The case labels, the order of calls, whether ModCaption is set, and the modal versus tabbed choice all stay as they are. Nothing outside this method can see these locals, so no other file needs to change.

Testing comes down to a clean build, since duplicate or dangling names are compile-time errors. After that, a quick manual check of each affected function code would confirm nothing changed. Opening "sc_icmoautosortbilllist2" and "sc_icmosortbillhislist" should give tabbed MDI children with the caption from gnmc. "sb_equipconkbookbilllist" should give a tabbed child. "sb_equipconkbookbill" should open the install/maintenance dialog modally, and "sb_equiprepairrequestbill" the repair-request dialog modally, each disposed on close.